The list of firmware files returned for a given firmware type comes back sorted by UID, which is just insertion order. Users expect the entries to appear grouped and ordered by their map ID, so the firmware list should be ordered by MAPID instead.

The query that loads firmware files selects every PROGFILES row matching @FIRMWARETYPE and sorts it by UID. UID probably only reflects when a row was inserted, so the resulting FirmwareData list has no meaningful order for anyone choosing a file by its map. Sorting by MAPID in the SQL keeps the database doing the work. It also preserves that order straight through the fill and the loop, with no extra sort in memory after the list is built. Rows that share a MAPID have no tie-breaker, so their relative order is left to the database. If stable order matters, UID could serve as a secondary key.

While I'm here, I'll iterate over table.Rows explicitly instead of the typed table itself. The loop variable type PROGFILESRow stays the same. A test should check that the returned list comes back in ascending MAPID order for a type whose rows were inserted out of MAPID order.